Each test class that needs to stand in for the error message service carries its own private fake. The DBC import tests, the LDF reader tests and the logging test helper each implement every member of IErrorMessageService again, and each formats the recorded messages differently. One joins parameters with "|" after a colon, one keeps only the codes, one returns Yes to questions. The tests should share one recorder with one way of writing messages, so that assertions read the same across suites and a change to the interface has to be made in only one place.

Today DbcImportTests holds a nested Dialogs class that implements IErrorMessageService. Every Show* method goes through Record, which adds "code: p1|p2" to Shown and returns default(DialogResultCode). SetStackTraceMessage adds its message to Shown as it is. Import registers this object with BusNavigatorServiceProvider before it builds the CANUDDBCommunicationMatrix. The two tests check that Shown is empty for example.dbc. For syntaxerror.dbc they check that Shown holds a single entry starting with "1119: " and carrying the [Line 7], [Line 9] and [Line 16] markers.

The monitoring tests already have a recorder that writes "code p1, p2", trims it and answers questions with Yes. I am moving that one to the shared BusNavigator.Tests namespace as MessageRecorder and giving it a separate LogView list. I am not pulling Dialogs out and sharing it instead, because its "code: a|b" format is used only here. The logging helper UserObjects and most likely the monitoring tests already expect the space-and-comma form. The shared recorder's doc comment says stack trace messages also land in Shown as they are, which matches what Dialogs does, so the empty-Shown assertion in the first test keeps its meaning.

In this file I delete the nested class and type the Import parameter and both locals as MessageRecorder. The only expected string that changes is the prefix, from "1119: " to "1119 ". The line-marker regex does not care whether parameters are separated by "|" or ", ", so that assertion and the check on the imported message names (EngineData, Light) stay as they are. The torneTec.BusNavigator.Internal using was probably needed only by the nested fake, so I drop it, but I still need to confirm that the file compiles without it. Questions are now answered Yes instead of default. I should check whether the DBC import asks a question anywhere on these inputs, because a different answer could change how much gets imported.

One edge case comes from the trim. With no parameters the recorded text is just the code, with no trailing space. "1119 " therefore asserts that at least one parameter was passed, which is true here because the line list is the parameter. The same shared recorder also changes LdfReaderTests, which now asserts on LogView entries with a code prefix instead of bare codes. It also changes UserObjects, which stops implementing the interface itself and registers its Messages recorder instead. Callers that read UserObjects.Messages as a list will need a look.

The tests should still pin down three things. A clean DBC import produces no dialog at all. A file with syntax errors produces exactly one 1119 message that lists every faulty line in order. The valid messages around those errors are still imported.